The generated xCBL 3.5 classes disagree about where they come from. A class can carry a SchemaOriginAttribute saying ElementType while its IXMetaData.TypeOrigin reports LocalElement. Other classes report SimpleType, GlobalElement, Local or CodeGen, and one type even has a comment explaining the mismatch. Code that reads origin metadata by reflection or through IXMetaData gets different answers for the same class. We want every type in this namespace, nested local types included, to report one consistent origin, Fragment, through both the attribute and the interface, so consumers can rely on it.

Today CargoClassificationType is tagged with SchemaOriginAttribute carrying TypeOrigin ElementType, but its explicit IXMetaData.TypeOrigin getter returns LocalElement. A doc comment above that getter admits the disagreement and says both values come from the code generator and are left as produced. The nested NatureOfGoodsLocalType says LocalElement in both places, so it is consistent with itself, but not with the rest of the set. In sibling types the pattern repeats. PackageDetailType and ListOfPackageDetailType pair ElementType with LocalElement. OperationalTypeCode's attribute says SimpleType. Other getters return GlobalElement, Local or CodeGen.

The underlying need is that this xCBL model is meant to be treated as one schema fragment. Callers should not have to reason about element-versus-type provenance, and the mixed values cannot be trusted anyway. Any consumer that reads the attribute gets one story, and any that casts to IXMetaData gets another.

I could keep the per-element distinctions and just make each attribute match its getter. That would mean judging, class by class, which of two disagreeing values was right. It also leaves a spread of origin kinds that nothing here depends on. Collapsing everything to Fragment is simpler. It removes the contradiction outright and gives callers a single value to check. Once the two places agree, the comment justifying the mismatch is false, so it goes. The comment in another file that calls its getter a locally declared element is no longer accurate either, and I should drop or reword it while I'm there.

The edge cases are mostly about reach. Nested local classes such as NatureOfGoodsLocalType have their own attribute and their own getter, and both need changing. Their empty Name and Namespace stay as they are. OperationalTypeCode is a sealed class that is not declared as implementing IXMetaData, so only its attribute changes. Some files are written in a hand-formatted style, with unqualified or non-global names and tab indentation. A plain text search for the generated form will miss them, so I need to search by the TypeOrigin getter and the attribute rather than by exact formatting. There are more types than the ones I've listed. Every remaining file in the namespace still needs a look so that no stray LocalElement, GlobalElement or ElementType survives. I should also check whether anything downstream switches on the old values, since that logic would probably stop matching.

A test should reflect over every type in this namespace, including nested types. For each one carrying SchemaOriginAttribute, it should assert that TypeOrigin is Fragment. For each one implementing IXMetaData, it should assert that an instance's TypeOrigin is also Fragment, and that the two sources agree. That pins down consistency for the whole set, not just the classes I touched by hand.